Several identifiers in the rune and spell code are misspelled or unclear. Examples are the `simplyfy` parameter of `Rune.SerializeCoords`, a local called `currentCoords2`, `initalScale`, `float2` and `realNameSpells`. These names make the code harder to read and search. Callers also have to type the misspelled `simplyfy` as a named argument. Fix the names so they say what they hold, without changing any behaviour.

In the rune file, the method that updates the line renderer takes the stored plane-local points. It lifts them to world space through the drawing plane's transform and collects them in an array named `currentCoords2`. That name says nothing about what the array holds, so I'm calling it `worldPositions`. `SerializeCoords` has a parameter spelled `simplyfy`. It clamps the value to at least 1, then keeps every n-th point plus the last one. The spelling shows up in the comment and, more importantly, at call sites that pass it as a named argument. Renaming a public parameter is a source-breaking change for any named-argument caller. The drawing code passes `simplyfy: 5`, so that call has to become `simplify: 5` in the same change. I should also search for any other named use.

The other renames are local variables only: `realNameSpells` becomes `candidateSpells`, and `initalScale` becomes `initialScale`. `head` becomes `headOffset`, and `float2` becomes `stickValue`. `point` becomes `curvePoints`. In the gravity spell, `initializer` becomes `target` and the local `hit` becomes `groundPosition`. That last pair also removes the shadowing of the `hit` field, so the field no longer needs the `this.` prefix to assign to it. The logic stays exactly the same. A test that serializes ten points with simplify 3 should still write indices 0, 3, 6 and 9. A value below 1 should still be treated as 1.